When a SimpleAnimation finishes on its own, its completion callback runs before the node's pose is restored. The callback therefore sees the transform as the last entry left it. For onDialogHide that is 0.58 of the core scale. Worse, if the callback starts another Play on the same instance, the restore that follows undoes the new animation and drops its callback. Callers should see the stopped state and the core pose inside the callback, and they should be able to chain a new Play from it.

Right now the natural end in Update sets m_State to stop, invokes m_Callback, and only then calls backToCore. backToCore writes the core position, scale and rotation back, clears m_Callback, and leaves the instance stopped with no loop and no repeats. That order has two effects. First, the callback sees whatever the last entry wrote; the doc comments even document this, saying onDialogHide's callback sees 0.58 of core scale. Second, a Play issued from inside the callback gets clobbered. The restore runs afterwards, overwrites the pose Play captured or started writing, resets the state, and nulls out the new m_Callback, so the chained animation never completes.

I will move the callback to after the restore. Because backToCore clears m_Callback, I copy it into a local first, call backToCore, and then invoke the local. I considered changing backToCore so it no longer clears the field, but Stop and a replacing Play rely on it to drop the callback without calling it, so the field-clearing stays. Capturing the local also means a Play inside the callback can set a fresh m_Callback without that being lost.

The class summary, the onDialogHide note, the comment at the end branch and the comment in backToCore all describe the old order, so they need rewording. For tests, the existing expectation that the callback sees the shrunk scale should change to the core scale, and the pose should still be core afterwards with no second call. A new test should chain a second bubbleJump Play from the callback. It should check that the node is mid-animation away from core after the first finishes, and that the chained callback fires exactly once and ends at the core pose.